The DSTV contour code is noisier than it needs to be. Contour points are already stored as DstvContourPoint, yet several places cast them again with Cast<DstvContourPoint>() or "as DstvContourPoint". One method also passes a literal index through a throwaway local. The same kind of clutter shows up in the writer and header code: type checks followed by a separate "as", and temporaries used only once. I want these spots tidied so the code reads plainly and nobody is led to think the collection could hold other types. Behaviour and output must stay exactly the same.

In the contour class, HasProfileFeaturesCheckBevels runs ContourPoints through Cast<DstvContourPoint>() before filtering on Notch and HasWeldPrep. ExtractCellForCircularCell, CreateCellFromElonglatedLeftEnd and CreateCellFromElonglatedRightEnd index into ContourPoints and then apply "as DstvContourPoint" to each element. Those casts only make sense if the collection is loosely typed. The rest of the class reads the elements as DstvContourPoint, and the cleanup relies on the indexer and the enumeration already yielding that type. That is probably true, but I need to confirm the declaration before I drop the casts. If the collection were typed loosely, removing them would stop the code compiling. It would not change behaviour silently.

The casts are more than noise. An "as" hints that a null might come back, so a reader wonders whether p0, p1 or p2 can be null and why nothing checks for it. Cast<> hints that the sequence is heterogeneous. Neither is the case when the element type is already right, so removing them makes the code say what it actually does. I will keep the explicit DstvContourPoint declarations rather than switch to var, because the type helps readers of the geometry code. I am also not adding OfType or null guards, because either would suggest a filtering or failure mode that does not exist.

In the count == 3 branch, the local "index" is set to 0 and used only once, in the call to CreateCellFromElonglatedLeftEnd. I will pass 0 directly. The comment just above it already explains that point 0 sits on the circle's left edge, so the literal stays self-explanatory. The other files get the same treatment. The comment-block writer matches with "is DstvHole hole", "is DstvScribeContour scribe" and "is DstvStamp stamp" in place of an is-check followed by "as". WriteBlockBounds is called directly inside the if rather than through a writeBlock temporary. The M-shape face creation adds each CreateFace result straight to ExternalContours. The header writes Shape by string concatenation, which calls ToString exactly as the old shape local did.

As for edge cases, none of this changes behaviour when the types line up. Indexing ContourPoints[0..2], or [index..index+2], on a short contour still throws out of range, as it did before. Both filters in HasProfileFeaturesCheckBevels still fall back to null through FirstOrDefault, and the later null checks on point stay in place. The call order in the writer does not change, so WriteBlockBounds still runs once per non-empty block, and the faces are still added in the order Bottom, Top, OS, NS.

Since nothing should change, existing tests should pass untouched. Regression coverage should confirm that the circular and elongated hole extraction still produces the same cells from a three-point contour. It should also confirm that HasProfileFeaturesCheckBevels still reports notches and weld preps, and that writing a file with holes, scribes and stamps in comment blocks produces output byte-for-byte identical to before, header shape line included.